The shared libraries this clinic service builds against now use the HealthyPlus names (HealthyPlusCore, HealthyPlusModel, HealthyPlusCommonHelper), and the database context is now HealthyPlusContext. The purchase invoice service still imports the old DraleTec namespaces and asks for DraleTecContext in its constructor, so it no longer lines up with the rest of the solution. It should build against the HealthyPlus names, with the same behaviour as before.

This service imports DraleTecCommonHelper, DraleTecCore.Enums.Table, DraleTecCore.Helpers, DraleTecCore.Models, DraleTecModel and two DraleTecModel sub-namespaces, StockTransactionSection.Invoice and SupplierSection. Its constructor takes a DraleTecContext and passes it to the base class with the mapper, logging services and IHttpContextAccessor. Other services such as StockIncomingService, DoctorMoneyTransactionService and BaseService are being moved to HealthyPlus namespaces and HealthyPlusContext in the same effort. BaseService's constructor is changing its context type too, so a subclass that still passes DraleTecContext will fail to compile once the shared assemblies are renamed.

The fix is a one-for-one rename: each DraleTec using becomes its HealthyPlus counterpart with the same sub-path, and the constructor parameter becomes HealthyPlusContext. I am not adding type aliases or a compatibility shim, because every file in the solution is moving at once and a shim would only keep the old name alive. The namespace ClinicService.StockTransactionSection.Invoice and the ClinicModel, ClinicService and Chronicle usings keep their names. I still need to check the rest of this file for fully qualified DraleTec references, since DoctorMoneyTransactionService has one on an enum. I also need to check that DI registration resolves HealthyPlusContext. The real test is that the solution compiles and the existing purchase invoice behaviour is unchanged.